The hall VIP window test only checks the title, the hidden previous-page button and the recharge exit. It never checks what the window shows for VIP level 1: the privilege text and the recharge progress towards that level. A regression in either would go unnoticed.

The test in HallMiscTests opens the VIP window and asserts that the level label reads LanguageManager.getValueEx(2041) + 1 + LanguageManager.getValueEx(10110004). It also asserts that BtnPre is inactive because browsing starts at level 1. Then it taps BtnRecharge. Nothing confirms that the page content matches the VIP table's level 1 entry. So I want to assert three things: the QWText under "window/VipInfo/Scroll View/Viewport/Content" equals LanguageManager.getValueEx(10110101), "window/VipExp" is active, and the Slider at "window/Slider" holds Me.TotalRecharge / 6f.

Comparing against LanguageManager and Me instead of hardcoded strings keeps the test independent of locale and account state. The divisor 6 is my reading of level 1's recharge threshold in the table. I should check it against the VIP data. Slider.value is probably clamped to its range, so if the test account has recharged past that threshold, the comparison could fail. That also needs a look. I place these checks before the recharge tap because that tap leaves the window. This is a test-only change, so no other code has to change.